When parsing OData Atom feeds, the reader that tracks xml:base scoping fails on documents containing self-closing elements inside an xml:base scope. The base URL is then resolved against the wrong scope, or the reader throws at end-of-scope. Entries with empty elements need to parse with correct relative URLs.

Right now, when the reader reaches a start element without an xml:base attribute and a base URL is active, it increments `baseUrl.Depth`. The end-element branch decrements it, and at zero it restores the previous base by popping `baseUrlStack`. A self-closing element like `<link ... />` produces no end element, so the depth is raised but never lowered. The count drifts upward, the scope never closes at the right point, and later elements resolve against a stale base. I can fix this by only incrementing when `reader.IsEmptyElement` is false. That matches the end-element bookkeeping more directly than trying to fake a matching decrement.

There is a second edge case. When depth reaches zero, `Pop()` is called on a stack that may exist but be empty, and that throws. I guard it with a `Count == 0` check so the outermost scope simply clears to null. A test should cover nested xml:base scopes that contain empty elements. It should check resolved URLs after the inner scope closes and confirm that closing the outermost scope does not throw.